In the validity check of AIAction_SearchOneEnemyByDistance, the result is held in a local named just `b`. Readers have to re-read the whole expression to learn what it means. The local should get a name that says what it holds. This is part of a wider cleanup of vague local names like `num`, and behaviour must not change.

The method returns false early in one case. Otherwise it computes a single boolean: `_actor` is non-null, `_actor.ActorData` is non-null, the actor is not dead, it is not invincible, and `_actor.PathFindingAI` is non-null. That boolean goes into `b`. A block follows that depends on `ActorObj.ActorData.Refdata.armsType`, such as `ArmsType.FlyMeele`, and the method then returns `b`. The name `b` says nothing about what it holds. The expression checks whether `_actor` is something this search can act on, so `isValidTarget` fits, and I'll rename the declaration and the final return.

I'm leaving the expression as it is, without splitting it into helpers or reordering the checks. The null checks rely on `&&` short-circuiting before `ActorData.IsDead()` is called, so the order matters. The armsType block may also return or touch the flag, so I need to confirm every use of `b` inside it is renamed too. A plain rename changes no behaviour, so compiling is enough. Any existing tests of target selection should still pass unchanged.